Clean up unused local variables in the main window code. Several handlers declare values that are never read: redundant lookups of the squeeze control and leftover copies of a folder path and HTML text. They add noise and raise compiler warnings. Behaviour must stay the same.

Two handlers already guard on UserSqueeze.Visibility and then call UserSqueeze.AlterarFundo(nome) or UserSqueeze.AlterarBase(nome) directly on the named field. Before that call, each one runs this.FindName("UserSqueeze") and casts the result to UserSquezee into a local `us` that nothing reads. The lookup is pure overhead, so I delete both declarations and keep the field-based calls. The type name UserSquezee is spelled differently from the field; why is unclear, and I leave it alone.

In the folder handler, `path_folder` copies dialog.SelectedPath, but GetFiles reads dialog.SelectedPath directly. Later, `m` copies text_html.Text and is never used, because NavigateToString gets text_html.Text itself. Neither assignment has side effects, so removing them cannot change behaviour. A quick check should confirm that fond and base changes still reach the visible squeeze control, that the folder preview still renders, and that the unused-variable warnings are gone.